In the CommonLibrary.Database.FX lookup helpers, local variables still carry point-of-sale names such as pointInpointRes and pointOfSalesTable, even in the campaign-code, project-code, personnel and segment methods. The misleading names make these helpers harder to read and review. Each variable should be named for the table it actually holds.

GetCampaignCodeToDictinary gets the IQueryable from GetCampaignCodeTable and stores it in pointInpointRes. It orders that by PK_CampaignCode into pointOfSalesTable, then calls ToDictionary keyed on PK_CampaignCode. The code works, but the names look copied from the point-of-sale helper and say nothing about campaign codes. I'll rename them to campaignCodeResults and campaignCodeTable. A cast or wrapper could hide the names too, but the clear fix is the plain rename. The ordering, the key selector and the existing comment stay exactly as they are, including the fact that ToDictionary throws on a duplicate key.

The same copied names appear in the personnel, project-code and segment helpers. The point-of-sale helper keeps pointOfSalesTable and renames only pointInpointRes. The room-type helpers use rResult, which is vague, so those get the same treatment. Because this is a behaviour-neutral rename, the build passing and the existing tests still returning the same dictionaries is the main check. If anything, a test could pin down the duplicate-key exception.